In GetDownloaderStatus, the local names "result" and "token" hide what they hold: the raw status string from the plugin manager, and the pieces it is split into. Rename them so the parsing reads plainly, and leave behavior exactly as it is.

GetDownloaderStatus asks PluginManager for the shop item data downloader status as a string. It splits that string on '.', returns DownloadStatus.Error when there are fewer than 3 pieces, and otherwise parses the first piece as an int inside a try/catch. The names are the only issue. "result" makes the value sound like the method's own return value, and "token" as an array name hides that it is a list of dot-separated fields of the status text. I'll call them statusText and statusParts, which say what they are without getting in the way of the existing "status" int.

This is a rename only. The separator, the length check of fewer than 3, the index used for int.Parse and the catch branch all stay the same. Both variables are locals, so I only need to update their uses inside this method, which are the Split call, the Length check and the parse of the first element. A test can call the method with a well-formed status string and with one that has too few parts, to confirm it still returns Error in the short case.